The game manager script is cluttered with redundant local-variable patterns. Many methods declare a variable and assign it on a separate line. Others copy a parameter into a throwaway local before using it, or hold a value like the "sfx" key in a temporary for a single use. One hashtable is even constructed twice in a row. This makes the world/level lookup helpers, the leaderboard accessors and the audio toggle harder to read and review. I want these spots tidied into straightforward code with exactly the same behaviour. Saved preferences, world names, indices and level lists must not change.

The code as it stands works, but it reads like it was written by someone who never combined a declaration with its initializer. In the initialization routine, each world's level array is declared as a bare string[] and then assigned on the next line before being added to worldLevelHashtable. Just above that, worldProgressCountHashtable is assigned a new Hashtable twice in a row. The first instance is discarded immediately. It is harmless, but it looks like a bug to anyone reading it.

The static world helpers have a similar pattern. getWorldIndexFromWorld, isValidWorldName and getNextWorldForWorld copy the parameter w into a local called world and then compare only the copy. getWorldFromWorldIndex does the same thing with an int index copied from w. Strings are immutable and ints are values, and none of these methods reassign the local afterwards. So the copy adds nothing, and comparing w directly gives identical results. The same holds for index and valid: they can be initialized on their declaration lines. They still have to be mutable locals, because the if/else chains assign to them. I'll keep the branch structure intact rather than converting to a switch or a lookup table. That would be a larger rewrite, and it would risk changing what happens for unknown inputs. The branches that fall outside what I'm touching stay as they are, so whatever the default currently is stays the default.

The leaderboard accessors getLBText and getLBName split declarations from assignments too. Merging them is mechanical. The text local in getLBText stays typed as object, because the later coercion through RuntimeServices.Coerce reassigns it. In getLBName, name still starts as "Error" and currentLB still comes from UnityRuntimeServices.GetProperty. The existing comment about unrecognised values leaving "Error" remains accurate.

On the audio side, the mute toggle stores the preference key in a local key holding "sfx" that is used exactly once. Inlining the literal into PlayerPrefs.SetInt is clearer, and it keeps the key visibly matched with the PlayerPrefs.GetInt("sfx", 1) read in the startup path. That startup path aliases GameManagerScript.classAudio into sfxSource just to set mute. Writing to classAudio directly is equivalent, since it is the same reference and the PlayerPrefs branch in between does not reassign it. I'll leave the muted and value int locals and their if/else alone. Collapsing them into boolean expressions would be tidy, but it goes beyond removing redundancy, and the comment about 1 meaning sound on reads well against the explicit branches.

The two secret-counting spots, gunPartCount and secretCount, become initialized declarations. Nothing else about the counting changes.

No other file should need touching, because every signature and public static stays the same. For verification, a test should pin getWorldIndexFromWorld and getWorldFromWorldIndex as inverses for the five world names and indices 0 through 4. It should check that isValidWorldName accepts only those five names. It should check that getNextWorldForWorld chains city→village→forest→swamp→mountains. The worldLevelHashtable arrays must be unchanged in content and order. Toggling sound should write 0 to "sfx" when muted and 1 when unmuted, and startup should restore the same state.